Registering has two faults. After the server refuses a name, the next normal log-in can show the "register success" notice instead of reaching the menu. A newly registered account is also not logged in automatically when the game next starts. Both should behave.

The register path probably sets some state when the request goes out, perhaps a pending-success flag or saved credentials. It does not clear that state when the server answers "This user name is already taken". A later log-in with lan03 then reads it and shows DefineLanguage.RegisterSuccess instead of moving on to MenuGame. In the other direction, a registration that succeeds probably does not store the new name and password where the Login scene reads them on startup. I'd reset the leftover state on refusal and store the credentials on success, rather than patching the log-in screen to ignore a stray notice.

The tests should pin down both outcomes. In the first, after the refusal, the log-in should wait for either the menu or the success notice and then assert the scene is MenuGame. In the second, register newbie9, restart, load Login, and expect the server log to contain "callsendlogingstudio newbie9".